In the PlayWindow menu input handling, the local helper that checks whether a control is held is named `Pad`. That suggests gamepad-only input, but the helper also checks keyboard keys. The name should say what it actually reports, whether a control is pressed on either device, so the code is easier to read. Behaviour must not change.

The local function currently called `Pad` takes a control name and an array of key codes. It returns true if any listed key is down via `input.KeyDown`, or if player one's button mapping for that control is active through `input.AnyActive`. The name reads as "gamepad", yet half the check is keyboard, so a reader could wrongly assume Enter, Space or Backspace are ignored. I'm renaming it to `Pressed` and updating its four callers (`up`, `down`, `ok`, `back`). The key codes and the `Edge` logic stay as they are. The same tidy-up is going through other windows, for example a terse `B` brush helper becoming `BrushOf`, so this matches that style.

I'm keeping the signature and body the same. Splitting keyboard and pad into separate helpers would add surface for no gain. Because it's a pure rename of a local function, nothing outside this method can reference it. There's no behaviour to pin with a new test, and a build plus a quick menu navigation check with keyboard and pad is enough.